If the library is started on a thread whose synchronization context isn't running posted work yet, for example a window still busy elsewhere, and the object is then disposed without calling Stop, Dispose does not return promptly. The event callback stays blocked waiting on that thread. Disposing should release any such waiting callback the same way Stop does, so that shutdown finishes quickly. A test should cover this.

The driver captures the starting thread's SynchronizationContext and posts events to it. The callback then probably waits until the post has run, or until m_evStop is signalled. Stop sets that event, but DestructCEZGem300Lib only frees handles such as m_hDelHandleForEvent. So when a caller disposes without stopping while the context never runs the post, the native thread stays parked in the callback, and Dispose has to wait for it to time out. I'll set m_evStop at the top of DestructCEZGem300Lib, before any handles are freed, so the waiting callback gives up just as it does at Stop. Calling Stop from Dispose would also work, but it would bring in logging and state changes that Dispose doesn't need. Signalling the event is the minimum, and it is harmless on a second Dispose.

The test, in the driver life test, uses a context whose Post only counts. It starts a passive driver under that context with an OnEZGemEvent handler attached, then restores the previous context in a finally. It waits until something has been posted, which should be event 10, and then requires Dispose to finish in under 1000 ms. Separately, the demo app's grids and combo lists are cleared before they are refilled, so that a second Start after Stop doesn't duplicate them. The GetPrJob logging there also reads through the control job and uses nPrAutoStart.